Loading the full configuration today leaves out several settings that the programs save and read back. Examples are the per-store pharmacy details, the active store, the list of printer settings for each configuration, the HL7 settings with their retention of expired items, a number for each color set, and localized day and month names. Callers have to go back to the tables themselves to get these values. The wanted outcome is that one configuration load returns all of them on the full-config result, so every program reads the same values. A fresh install and saved values should load back correctly.

Full_Config_Struc holds Common, Std and Rpt and nothing else. Common_Config_Struc has the flat Pharm_* fields, but no list of stores, no active store, no printer list and none of the alert or backup flags. The HL7 settings are never loaded with the rest. The language structure carries plain text labels but no day or month names. Color_Set_Struc has a name but no number. Because the structures have nowhere to put these values, the loader cannot return them.

I'll extend the existing structures rather than add a separate loader for each area, so that Exec_Load_Config stays the one place that reads configuration. Pharm_Info becomes a list of Pharm_Info_Struc. Entry 0 mirrors the flat Pharm_* fields as Pharm_No 0, and then there is one entry per STORES row, so code that still uses the flat fields keeps working. Pharm_Info_Struc needs Pharm_NPI and Pharm_No for this. Printer_List reuses Detailed_Config_Struc, in CFG_MGR order, instead of a new printer type. HL7 goes onto Full_Config_Struc as a whole HL7_Config_Struc, and it gains Expired_Retention. The Days and Month arrays follow a stated indexing: days 0 (Sunday) to 6 and months 1 to 12. That means Month arrays probably need 13 slots, and I'll document the indexing so callers don't get it wrong. The reporting structure also gains QOH_* fields alongside the MAR ones.

Structures in VB leave lists as Nothing until they are created. The loader must therefore fill in Pharm_Info and Printer_List even on a fresh install with empty tables, or callers will fail when they index into them. The loading code in SQL_Cls still needs a look so that every new field is read from DISPCFG or LCL_CONFIG. The tests should check two things. On a fresh install, Pharm_Info(0).Pharm_name is empty, Printer_List(0).Config_Name is "MAIN CONFIG", and Rpt(0).QOH_Top is empty. Values that 009/021 save should load back the same.